The example console player prints only the UI windows, with their texts and buttons. In the FC scene nothing about the games shows up. There is no sign of which menu or game FCGameView has loaded, which buttons it has, what its TextMesh texts say, or whether a "youwin", "gameover" or per-player win overlay is up. Someone stepping through the FC chapter from the console can't tell what is on screen. The printed screen should cover the active FC menu or game and any shown overlay. Each step also needs enough frames for a game to settle before the screen is printed.

Today screen() builds its output only from the UI windows, listing each window's texts and buttons. The FC games that FCGameView instantiates are sprite and TextMesh objects driven by SceneButton, not UI widgets, so none of them appear. Now that the FC menu and the four games are registered as prefabs, I want the console to describe them. For every FCGameView, I'll walk its direct children and report the active ones that carry a FcGameBase or an FCGameMenuUI. Under each one I'll list the SceneButtons and the TextMesh texts, each named by its path relative to the game root so that same-named children such as "lines" under player01 and player02 stay distinct. A small helper will build the path by walking parents up to the root.

The overlays are fixed children of the host: "youwin", "gameover", and "mutilGame/player1_win" and "mutilGame/player2_win". I'll check activeInHierarchy rather than activeSelf so a win child under an inactive mutilGame isn't reported. The lookup calls Find and uses the result directly, so it assumes every FCGameView host has all four children. That needs a look wherever the host is built, or a missing child will throw.

I'll also raise the per-step frame count from 5 to 10, probably so that game loads and overlay changes have time to land before the print. This file needs `using Game` for the game types. A test should play into the FC scene and check that the printed screen names the game under the host, lists its buttons by path, and reports an overlay once it is shown.